Signing out of game services leaves the Achievements and Leaderboards buttons looking active until someone touches them, and the sign-in/out button itself goes back to its normal look as soon as it is released, even while signed out. All three should show the signed-out (touched) look right away and keep it until sign-in succeeds. Separately, the pause menu's interstitial ad is never cleaned up when its button goes away.

Today the release handler keeps the touched sprite only for "Leaderboards" and "Achievements". It restores their starting sprite only when PlayerPrefs "Authenticated" is 1. "SignInOut" falls through to the normal path and snaps back on release. When SignInOut is pressed while signed in, it sets "DontUseGameServices" to 1 and changes only its own sprite. The other two buttons keep their old look until each is pressed once. I'll add "SignInOut" to that name check. In the sign-out branch I'll also push the touched sprite onto the other two buttons. Authenticate already restores all of them on success. Whether sign-out also clears "Authenticated" needs a look, because the release check depends on it.

To reach the other buttons I'll use GameObject.Find plus SendMessage to a new private setTouchedSprite, the counterpart of setStartingSprite. That avoids making a public API or having each button poll the state every frame. Either button may be missing from the current scene, for example in the pause menu, so each Find gets a null check. I'll also add OnDestroy to destroy the interstitial when it is non-null, since the button that owns the ad goes away with its menu. A test should pin down that sign-out makes all three buttons show touched, and that releasing while unauthenticated keeps them that way.